WCF-related log output is split over several tracer categories. This file writes its callback failures under KnownTracer.IWCF. Other files use WCFHost, WCFServer, ClientSvc or WcfClient for the same kind of event. Anyone who wants to follow or filter WCF problems has to know and enable all of these names. The tracing level is also spelled ERROR where the logging API now expects Error. All WCF callback and channel error logging in this file should go to one shared WCF tracer category at the error level, so WCF failures show up in one place.

Today all but two catch blocks in this file's callback handlers log the exception under `KnownTracer.IWCF` with `TracingLevel.ERROR` and the message "Exception in callback : {0}". The exception's `ToString()` fills that placeholder. Two of the handlers differ: they call `Logging.LogException(exc, KnownTracer.IWCF)`. Their comment says that inside the destructor an ObjectDisposedException can be thrown. In every case the exception is swallowed and only logged.

The problem is not in this file alone. The sibling files show the same "Exception in callback" pattern, and the channel-creation and state-query failures, under `WCFHost`, `WCFServer`, `ClientSvc` and `WcfClient`. These are five names for one concern. Whoever reads the traces has to turn on all of them and match them up. The level is also being renamed from `ERROR` to `Error` in those files. The other files are moving to a single `KnownTracer.WCF` with `TracingLevel.Error`, so this file has to follow. Once the old members go away it probably will not compile otherwise.

The simplest fix is to swap the tracer and level arguments in each call and leave everything else alone. I thought about routing all of these through a shared helper, or turning the `Logging.Write` calls into `LogException`. That would change the text in existing logs and mix a refactor into a rename. Keeping the message format, arguments and catch structure the same means people who grep for "Exception in callback" still find the entries. The two `LogException` calls stay `LogException` calls and only get the new tracer, so how they format the exception stays whatever it is today.

On edge cases: the handlers must still swallow exceptions exactly as before. The destructor path matters most, because a throw from a finalizer could take down the process. Only the logging target changes, so that behaviour holds. One block at the end of the file has odd indentation on its braces. I am leaving the layout as it is and changing only the arguments. I also need to check that the `WCF` and `Error` members really exist in the enums before I build. Those definitions live elsewhere and probably change in the same effort. Any logging configuration that enables tracers by name will also need a look, so the new category is switched on where the old ones were.

Beyond this file, every remaining use of `IWCF`, and of the other old names, has to be replaced across the project. A project-wide search for `TracingLevel.ERROR` and the old tracer names is the check. If the old enum members are removed, the compiler will catch anything I miss.

A test should pin down three things. A handler that throws inside one of these callbacks is still caught and does not propagate. The logged entry arrives under the `WCF` tracer at `Error` level. The message text stays "Exception in callback : " followed by the exception details. If the logging sink can be captured, one test per handler family covers it, including the destructor-path `LogException` calls.